The Login overloads in the authentication class are harder to read than they should be. Several of them declare a throwaway string only to satisfy an out parameter. The out parameter that returns the typed password is called prm1 or s1, which says nothing about what it holds. The helper that opens the login form calls its Authorization argument just "a". I'd like these methods cleaned up so that each name shows what it carries and no unused locals remain. Callers must see exactly the same behaviour, including the returned password and the DefaultAppName updates.

Right now every Login overload funnels into mLogin. That method calls UpdateSession, sets its out string to empty, and copies auth.Tag into it when both auth and Tag are non-null. The overloads that don't expose the password each declare `string dummy = string.Empty` just to have something to pass as the out argument. The initial value is pointless, because mLogin always assigns the out parameter before anything reads it. The overloads that do expose the password name it prm1, and mLogin names it s1. A caller reading IntelliSense gets no hint that this is the password the user typed, even though the comments around mLogin and OpenLoginForm say exactly that.

The fix I want is purely about naming and noise. Each dummy local goes away in favour of a discard, `out _`, which says clearly that the value is ignored. The out parameter becomes `password` in the three public overloads and in mLogin. Inside mLogin, the intermediate `passWord` variable adds nothing, so I assign `auth.Tag.ToString()` straight to the out parameter. The existing comment about Tag staying null when the form isn't shown should then say "password" instead of "s1", so it still matches the code. In OpenLoginForm I rename the parameter `a` to `auth`. That matches the local name in mLogin and reads better next to `auth.Tag = frm.Password`. The `info` local that only feeds `frm.Loginer` can be inlined as well.

I'm deliberately not restructuring the overload set, for example by collapsing it into one method with optional parameters. That would be a binary-level API change for anything compiled against this class. It would also blur the rule that only a non-empty appName overwrites DefaultAppName. That assignment stays exactly where it is in each overload, and the one comment about GetLogPath stays with it. The default-app-name overloads keep passing DefaultAppName without touching it.

There are a few edge cases I need to respect. The empty-string default has to survive: password is still set to "" before the null check, so a session refreshed without the form still yields an empty string and never null. Renaming a public parameter is source-breaking only for callers that use named arguments such as `prm1:`. That is probably rare, but I should search the solution for it before settling the name. Discards need C# 7 or later, so I should confirm the project's language version allows `out _`. It probably does, though the other cleanups going in alongside this one use no modern syntax that would show it.

Nothing else in this file depends on the old names. The other cleanups in the modules (inlined locals, unused SubItems reads dropped, assignment-in-condition split out) are independent and don't interact with this one. The FrmLogIn wiring is unchanged apart from the inlined LoginInfo: RememberMeVisibility, SecondaryText from ServiceRoot, empty PrimaryText and the optional RememberCheck call all stay the same.

A test should pin down the observable contract rather than the names. Going through the password-returning overloads after the dialog was shown should give back the value stored in Tag. When UpdateSession returns null or a Tag-less auth, the password should come back as an empty string and never null. Calling with a non-empty appName should update DefaultAppName, while an empty one should leave it alone. The overloads that discard the password should still return the same UserDetail as before.